The parameter names of `Game.SelectCountersToRemove` do not say what they mean. Names like `ignoreQuantity`, `amount`, `alternateMaxCta` and `ignoredCounters` hide that they set a minimum, a maximum, a selection hook and a per-counter removal check. Callers should read clearly, without any change in behaviour.

The Pterodactylus start-of-turn effect lets the player remove up to `DestroyHowManyCounters * Quantity` counters from any area. It calls `Game.SelectCountersToRemove` with named arguments: `ignoreQuantity` set to 0, `amount` set to that product, `alternateMaxCta` and `ignoredCounters` both null, plus a title override. Read at this call site, "ignoreQuantity: 0" does not tell anyone that zero is the least the player may pick. "amount" hides that it is an upper bound, which the "up to X" title assumes.

The method's parameters are being renamed, so every caller that uses named arguments has to switch to the new names or it will not compile. Here I map `fromAreas` to `areaFlags`, `ignoreQuantity` to `min`, `amount` to `max`, `alternateMaxCta` to `onSelected`, `titleOverride` to `title` and `ignoredCounters` to `canRemoveCheck`. The values stay exactly the same, including the two nulls. I should still confirm that the mapping is positional-for-meaning and not just in the same order. Other callers probably need the same update. A test should confirm the Pterodactylus prompt still allows between 0 and `DestroyHowManyCounters * Quantity` removals.